Endless mode sometimes misbehaves when the same sub-level is requested again while it is still loading into the cache. The second request sees a cache entry that already exists, proceeds as if the level were ready, and uses an empty or half-built pool object. A separate issue appears when a difficulty set's level list is filtered down to fewer names: its current level index can point past the end of the new list. Requests for a scene should wait until any in-flight cache load of that scene finishes, and the index should stay within range after filtering.

Right now GetCacheScene checks whether m_SubLevelCache has a non-null entry for the scene name. If it doesn't, it creates the container GameObject, stores its transform in the cache right away, then loads the scene additively over several frames, moves its contents under the container, and unloads the scene. Because the cache entry is written before the loading is done, a second coroutine started for the same name while the first is still yielding sees the entry and skips loading. Whatever runs after it then gets a container that is still empty. Two GetCacheScene calls for one name running at the same time would also fight over a single additive scene.

I don't want to delay writing into m_SubLevelCache. Then both coroutines would see no entry, both would create containers and both would load the scene, which is worse. Instead I'll keep a HashSet<string> of scene names whose load is in flight. At the start, the coroutine yields frame by frame while the name is in the set. After that, the existing cache check either finds a finished entry or begins loading and adds the name. Every exit from the loading branch has to remove the name. That means the invalid-scene yield break, the timeout yield break after m_MaxNumFramesToWaitForSceneToBeLoaded frames, and the normal path after UnloadSceneAsync. If any of these is missed, waiters spin forever.

In the failure paths the cache entry still points at an empty container, so a waiter that resumes will treat the scene as cached. That was already true before this change, and I'm leaving it as is. If the coroutine is stopped from outside, the name stays in the set, so that path is probably worth checking.

The second fix belongs in the config-filtering code. After m_LevelNames is replaced with tempList, m_CurrentLevelIndex can be greater than or equal to the new count. I'll reset it to 0 in that case. A test should check that two overlapping requests for one scene load it only once, that both return only after the contents are in place, that a failed load lets waiters go on, and that a filtered set never keeps an index out of range.